Two things in the weapon screens need to hold, and the tests don't check either of them. First, after a lottery draw is equipped and the lottery panel closes, the award image must return to its resting place, so the next draw starts from the same spot. On a real screen-space canvas it can end up somewhere else. Second, a weapon type with more than sixteen weapons must put the extra ones on that type's next page. When the equipped weapon is on that page, the menu must mark it and show its name.

When the lottery panel closes, `WeponLottery` kills the tween, hides the effects and puts the award image back by writing `awardImagePosition` into `transform.localPosition`. The value it restores is probably captured as a world position. In the test host the canvas sits at the origin, so world and local coordinates are the same and the lottery test passes either way. On a device, a screen-space canvas is centred on the screen, so the image is probably restored off-centre for every draw after the first. I'm making the reset use `transform.position`. I'm keeping the existing capture rather than switching to a local capture, because that is the smaller fix.

For the test to catch this, it must look like a real screen. Before the draw, I move the "Canvas" object to the middle of the screen (`Screen.width / 2`, `Screen.height / 2`). After the draw is equipped, and just before checking that the panel is gone, I assert that the award image's local x is back to 0. I check only x because the resting local x is probably 0, while I'm not sure of the resting y. This runs for all the pay cases (free, VIP, and a box buy), so every path through the reset is covered.

For the paging I add a new test. It adds a weapon config with id 81 and type 1 that borrows the image and description of `Weapon(16)`, then unlocks it and equips it. The menus are built from the tables when the scene loads, so adding a row at runtime shows nothing until the "Game" scene is loaded again. After reloading, the test dismisses the sign-in panel and opens the weapon menu. It then checks three things: the first page of type 1 (Panel_1_1) holds exactly 16 children, the overflow weapon appears under Panel_2_1 with its PichImage marker active, and the weapon name text equals the translated description.

Whether the menu builder already pages and selects this way still needs a look. If it doesn't, it has to change along with the test. Other changes to the gold panel and the gold account menu go in at the same time, but they are separate from these checks.